When a text column holding a date is mapped onto a DateTime property, the string is always read with invariant culture. Dates stored in the user's regional format, such as day-first values, fail to parse or come back with day and month swapped. Such strings should be read using the current culture.

In the value conversion routine, a string headed for a DateTime goes through DateTime.Parse with CultureInfo.InvariantCulture. Invariant culture reads slashed dates month-first, so a day-first value like 31/12/2024 throws, and 01/02/2024 quietly becomes the second of January. The fix is to pass CultureInfo.CurrentCulture for this case only. ISO-style strings probably still parse under most cultures, so existing data in that form should keep working. I also drop the redundant parentheses around the type comparison.

The TimeSpan, DateTimeOffset and final ChangeType paths keep using invariant culture. Whether DateTimeOffset strings should follow the same rule still needs a look. A test should set CurrentCulture to a day-first culture and check that 31/12/2024 maps to the 31st of December. It should also check that 01/02/2024 gives the first of February under that culture and the second of January under a month-first one. The test must restore the thread culture afterwards.